The host scene that stands in for the city lacks the weekly challenge. At login the challenge controller is missing, there is no challenge button in the city, and nothing can open the challenge popup. The popup would show the rules, the player's score and place, the last winners and the ranking list. Also, the first time the player opens one of several other popups, the player controller looks for it by name and finds nothing where no area has built one. The host should support the whole challenge flow, and those popup look-ups should not fail, so the city can be exercised end to end.

Right now the setup method wires the city's main button and its return-to-city popups, then stops. The player object, `jugador`, never gets a `retosController`. `InicializacionGestion` never gets a `botonReto`. No `PopupReto` exists anywhere. So whatever loads the challenge at login, or updates the button's countdown and "new challenge" bubble, probably hits a null reference. I also know the player controller finds popups like `PopupArena`, `PopupLogros` and `PopupTiendaGemas` by name the first time one opens. In the host, any that no area file has built are simply absent.

I'll follow the pattern the file already uses. `Con<T>` creates a component, `Campos` fills its serialized fields, `Popup<T>` builds a popup with named children, `Varios` makes a few numbered widgets, and `Boton` makes a button. I don't want a special path for the challenge. The button gets a `UIButton` whose click calls `MostrarPopupReto` on the player, the same way the existing button calls `Pulsar`. The wait popup, `PopupEspera`, may already be built by another area, so I create it only when `jugador.popupEspera` is null. That avoids two of them fighting over the same reference. Each popup's tween `onFinished` calls its `OnPopupTweenFinished`, as the popups need to finish their open and close.

The challenge popup is the bulky part, and I'll give it its own helper. It needs many labels and line objects for the rules table. It needs five tower-level labels, five tower-locked labels and five spell icons. It needs three last-winner widgets, each with avatar, position and name. The ranking is a `UIScrollView` with its own `UIPanel`, holding a `DietScroller` that recycles rows. Six rows seems enough to fill the view, and each row gets an `Item` plus a `FichaRankingReto` with its fields filled. One catch: the popup sizes itself from `Camera.main`'s aspect, and in the host that can be null. When it is, I tag the `tk2dCamera` object as `MainCamera` and add a `Camera` if it has none. This assumes the object named `tk2dCamera` exists in the host scene, and I should confirm that.

For the name-looked-up popups I could build a full version of each. That belongs to each area's own setup, and several areas probably do it already. So I'll go through the list of types and skip any already found by `GameObject.Find` under its type name. I'll also skip any listed in `gestion.widgetsAdicionales`, since those are presumably created elsewhere. For the rest I add a bare object named after the type, with the component disabled. It exists for the look-up, but it won't run `Update` or `Start` logic on unset fields.

The order matters. The placeholders come after the challenge popup and after the existing popups. Otherwise the name check could run before an area's real popup exists and produce a duplicate. I still need to check that every area file that builds one of these types runs before this point, or adds its name to `widgetsAdicionales`.

A test should check four things. Login completes with the challenge controller present and loading. Tapping the challenge button reaches `MostrarPopupReto` and opens the popup, with its ranking list showing rows. Each listed popup type can be found by name after setup. A type that an area already built is not duplicated, and neither is the wait popup when it already exists.